When the Options window reads device settings from a connected head, the stored auto scan time in milliseconds does not match the seconds the window shows. It is always computed as 500 ms per raw unit, whatever the head's scaling is. A head reporting an auto scan time of 10 s should be stored as 10000 ms, the same way saving the setting stores it.

In both Receive paths of the device settings model, the code reads the raw value with ReadAutoScanTime. It computes tmp_dec = raw × factor_db, which is the seconds shown in the UI. It then sets tmp_ms_i = 500 × raw and writes that into DeviceSettings.AutoScanTime. That is only right when the factor happens to be 0.5. For a head with a different factor, the configuration ends up holding a value that neither Send nor the UI agrees with. I will derive the milliseconds from the seconds already computed, as tmp_dec × 1000 converted to int. That keeps one source of truth, matches how Send stores it, and avoids rebuilding the factor arithmetic in double. The conversion is rounded, and a fractional factor such as 0.5 still gives whole milliseconds. Both Receive paths carry the same line, so both need the fix.

To pin this down, I will extend the IO-Link-over-UDP test, since that head probably uses a factor other than 0.5. The master stub must answer the extra parameter reads the Options Receive makes, so I add those parameter values. Then I run Receive on DeviceSettingsPresentationModel after the tag read and assert two things: Error is null, and AutoScanTime is 10000 for the head's 10 s.